When a script run ends in an unhandled error, the log in <datastore>_logs\<name> records only the exception. There is no picture of what was on screen when it failed, which makes failures hard to diagnose. A run that ends in an error should also save a screen snapshot beside its log.

ScriptRunner calls TestMain by reflection. When that throws, it catches TargetInvocationException and asks script.OnUnhandledException whether the script handled the inner exception. If the script did not, it logs the exception with RationalTestScript.LogException; either way, it breaks out of the iteration loop. That branch is the one place where a run ends in an error the script did not take care of, so it is where I'll grab the screen. I'll wrap it in braces so that both the logging and the snapshot sit under the condition. A handled exception should not produce a snapshot. I'll also extend the class summary to mention it.

The capture itself belongs in RunLog, because RunLog knows the current run's folder. It writes a JPEG named by a constant next to LOG_FILE. If there is no screen, it reports the problem to stderr instead of throwing, so a headless machine still finishes the run cleanly.

The runtime test for the not-found Link case should check that the snapshot file exists in Playback.LogFolder(datastore). It should also check that the file is a JPEG, which it can do by testing that its second byte is 0xD8.